The CondensedPage3 scripts for ashCalc455 and ashCalc470 write their computed schedule values into CondensedPage2 instead of their own page. CondensedPage3 never shows those values, and the same-named fields on CondensedPage2 could be overwritten. Each value should land on CondensedPage3.

Right now CondensedPage3_ashCalc455_Script reads G9367_1_G2 at index 10, and CondensedPage3_ashCalc470_Script reads it at index 15. Both then pass the value to Context.Assign with the page name "CondensedPage2", even though the method names and field names belong to CondensedPage3. This is almost certainly a leftover from copying the page-2 scripts: the page string was never updated. The fix is to change the page argument to "CondensedPage3" in both calls. The schedule lookups, the CurrentMultiple() argument and the field names stay the same. I'm leaving the rest of the method structure alone, since only the target page is wrong.

Before changing it, I should grep the file for other CondensedPage3_* scripts that still say "CondensedPage2". I also need to check whether anything currently relies on CondensedPage2's ashCalc455 or ashCalc470 being filled by these scripts. A test should run each script and confirm the value appears on CondensedPage3 and that CondensedPage2 is left untouched.